The J38 coverage for attack and defence logs is incomplete. A test already feeds hand-made war logs straight into the mail system. Another test has a real peer attack the player, reads the defence log and starts a revenge. Nothing checks that a real defence log is kept on the device and queued for the defences' pop-up. Nothing checks that a revenge battle, once given up, returns from the server as the player's own attack log. The peer-driven visit test should cover all of J38 end to end, so the hero tests no longer need their own fabricated-log case.

The visit test currently has the peer attack the player's town. It waits for the defence log, checks the enemy id, gold and stars, opens the mail list from the main menu's new-mail badge and presses revenge. It stops once the battle of type Online starts in the attacker's town. Its cleanup removes the defence log from the lists and from MailsPop, restores mDefenseNewMails and saves the mails. The only check that logs reach MailsPop and LocalSaved.Instance.MailLogs is a hero test, and that test builds fight.WarLog objects by hand and calls OnSC_AttackMail directly. Its logs never come from the server. I am moving J38 wholly into this test, and the header comment should say so.

The first addition is small. Once the defence log arrives, I assert that MailsPop contains it and that the saved MailLogs string contains the log id wrapped in carets. That is the form the old hero test looked for. These two checks stand in for the fabricated-log case without any synthetic data.

Next is the revenge outcome. After the battle enters, I advance a frame and send one Orc unit through Settlement.SendAUnit. I wait for the context to report IsStarted, because giving up before any fight may not submit a log. Then I click the combat screen's home button and confirm with the two-button window's yes. The observable result is a SubmitWarLog request whose opponent is the peer's uid. I mark the run position beforehand so WaitForRequest only matches requests sent after that point. The attack log only reaches the client when logs are asked for, so I call SendGetAttackLog. I then poll until mAttackMails, mapped through mMailLogs, holds an entry whose EnemyId is the peer's, and I assert that its Type is Attack. Picking the entry by EnemyId keeps the test from depending on list order or on attack logs left over from other tests. The matching entry is a log of the player attacking that peer, and this fight is the only one that fits.

Cleanup needs care. The revenge log has to leave mAttackMails and mMailLogs, and mAttackNewMails has to go back to the value captured at the start, alongside defenceNews. Either log may be missing if an assertion fails early, so each removal sits behind its own null check. SaveMails moves out of the defence branch and runs once at the end in every case, which keeps the device store consistent whichever logs were added. The peer's disposal and the existing shield restore stay as they are.

With this, the test pins down the full path: the defence log is kept on the device and queued for the pop-up, the revenge is submitted against the attacker, and the result comes back as an attack log. The hero tests' BattleLogsGoToTheAttackAndDefenceListsAndTheDefencesPopUp case and its Log helper can then be removed, and the hero tests' header should point J38 to the visit tests. That case's check on the battle-log screen's medal text is not carried over.